In the return trip assist claim flow, answering "private vehicle" for travel to the carrier does not bring up the private vehicle carrier expense page. Answering "public transportation" brings up both that page and the public transportation one. Each carrier page should appear only for its own answer, so that users are asked for the right expenses.

While building the carrier expense steps, the code adds PmvComCarrierExpenseViewModel when `toCarrier.pt` is set, and the block right after it checks `pt` again. A comment there even says that pt gates both pages. So a user who picks only private vehicle (`pv`) never gets the private vehicle page, and a user who picks public transportation gets two pages. This looks like a copy-paste slip, not a design choice. The fix is to gate the PmvCom page on `pv`, and to reword the comment so that it describes only the public transportation page. I am not moving the comment onto the PmvCom block or rethinking the flow, because that page simply belongs with the pv answer. The preceding PmvpCom block keeps whatever condition it already has.

A regression case should load a draft for user flow 14 at SelectCarrierTravel with `toCarrier.pv` true and no pt. It should expect the PmvComCarrierList page to follow, and it should pin down the whole page order through SubmitClaim. That way a stray public transportation page would make the test fail.